In a league whose fives of the year are chosen by conference and whose young fives are chosen by age rather than rookie status, the senior five of the year gets handed out again as the young five. Those players should receive only the five of the year, not also the young five.

In the conference branch of the five-of-the-year generation, idj is only reassigned when TypeChoixJeune is 1, through GetMeilleurs5Rookies. In every other case it keeps whatever it held before. That is either the empty initial array or the array left by the senior-five selection earlier in the method. So in an age-based setup the senior five's ids flow into the young-five award, and the same players get type 33 along with type 30. The fix I want is to reset idj to a fresh zeroed array of nb5Jeune * 5 at the top of each conference iteration. That size matches what the rookie path requests. A zero-filled array should be dropped by addRecompense, so no young five is awarded when the rookie condition does not apply. Initialising per conference also stops one conference's young picks leaking into the next. It would be worth checking whether the non-conference cases share the same pattern.

A test should set up a conference league with type_5_jeune_a_generer_annee 2 and a maximum young age. It should use players too old to be young and then assert that five type 30 awards exist and no type 33 appears.